Several enums in the data model have long, inconsistent member names, such as source types that repeat the word "Source", terrain types named simple and complex terrain, a distance-and-direction receptor type, and an output type whose name reads like a sentence about dry deposition flux. They don't match the wording used in the rest of the UI, and they make every comparison hard to read. I want these members renamed to short, consistent names across the data model. Every form that uses them, including the run form, must keep building and behave exactly as before.

The run form compares project settings against data model enums in many places. These include the counts of sources per type, the checks that stop a run when terrain is simple and no grid is enabled, the check that a .REL file exists next to the project when terrain is complex, and the check that sources have gravitational settings when deposition output or wet or dry depletion is on. They also include the rule that enables the discrete-receptor results button only when an active receptor is not of the distance-and-direction type, and the branch that treats such receptors as a bearing and distance from a source. Every one of these uses the old verbose member names.

The enums themselves are getting shorter names. SourceTypes becomes Point, Area, Line and Volume. TerrainTypes becomes Flat and Elevated. The deposition output type becomes ModelOutputType.Deposition, and DiscreteReceptorType.DistanceAndDirection becomes Polar. The terrain form and the area source form get the same treatment, with Shapes.Circle, GridCoordinateZone.UTM and Local, and the shorter DataFileTypes members. The KML writer also names receptor kinds by calling ToString on DiscreteReceptorType, so the new names will appear in its output. In this form the work is purely mechanical: each reference moves to the new member, and no condition, operator or message changes.

I could instead add the short names as aliases with the same values and leave the old ones. That would keep two spellings alive for every value, and nothing would force callers to move to the new ones. A straight rename lets the compiler find every use, which is what I want here. The risk is anything that depends on the member name as text and not its value. I still need to check whether project files are saved with enum names as strings, because if they are, older projects would stop loading after the rename and would need a mapping on read. Any ToString or Enum.Parse on these types needs the same look.

I also need to make sure each rename is one to one. The output type is the one that worries me most. The old name spells out dry deposition flux, and the new name is just Deposition, so I want to confirm it keeps the same underlying value and that no other output-type member overlaps with it. The same goes for Polar: the branch that reads Axis1 and Axis2 as a bearing and distance from the source named by GridId must still apply only to that receptor kind. The comments in the run form still describe simple and complex terrain, and I can leave those wordings as they are or align them later.

Beyond this form, every other caller of these enums needs updating in the same step, or the solution won't build. That means the terrain form, the area, point, line and volume source forms, the source preview controls and anything that writes model input files. A search on each old member name should turn up the rest.

For tests, building the solution is the first check. After that, I want to confirm behaviour is unchanged. With Flat terrain and no grid enabled, the run should still be rejected and the contour button should stay disabled. With Elevated terrain, a missing .REL file should still be reported. With Deposition output, sources without gravitational settings should still be flagged. Polar receptors alone should still leave the discrete-receptor results button disabled. Loading an existing saved project should give the same enum values it had before.